The signature-writing code reaches the writer's open dictionary through a member with the opaque name `n5221`. Nothing at the call sites says what that member is. That makes the AcroForm, /Perms, field, value, reference and transform-parameter writers hard to read and review, and this is code whose exact byte output matters. The writer already exposes the same dictionary as `CurrentDictionary`, and these writers should use that name. The PDF they produce must stay byte-for-byte the same, because the signature byte ranges and digest locations depend on exact output positions.

Every writer in this file builds PDF dictionaries through `writer.n5221`: `WriteAcroForm`, `WritePerms`, `SignatureField.WriteFieldDictionary`, `SignatureValue.WriteValueDictionary`, `TransformParams.WriteTransformParams` and `SignatureReference.WriteReference`. It calls methods on that member to open a nested dictionary (`n5270`), start an array (`n5262`), add names, strings, integers, references, dates and hex bytes, and `Close`. From the call pattern, `n5221` is whatever dictionary the writer currently has open. In the field and value writers it sits between `n5220()` and `n5228()`, which probably begin and end an indirect object. The name hides that, so a reader has to infer it from usage each time.

The writer already offers this dictionary as `CurrentDictionary`. I still need to confirm that it is the same member as `n5221` and not a separate accessor with its own state. Once that is confirmed, the fix is a mechanical rename of every `writer.n5221` in this file to `writer.CurrentDictionary`, with nothing else touched. The arguments, the order of calls, the conditions around `/Name`, `/Location`, `/Reason`, `/ContactInfo`, `/M`, and the `ReferenceMode.Reference` check on `/Reference` all stay exactly as they are.

I considered caching the dictionary in a local variable at the top of each writer to cut the repetition. The name argues against it. After `n5270("/AcroForm")` or `n5270(name)` opens a nested dictionary, the following calls land inside it until `Close`. So the "current" dictionary most likely changes underneath, and a cached reference could write keys into the wrong level. Re-reading the property at every call keeps the present semantics. I also leave the other unclear members (`n5263`, `n525A`, `n52B3`, `n1596`, `n0AF9`, `n5220`, `n5228`) and the method names on the dictionary alone. Renaming them would widen the change well beyond one clear step, and each deserves its own check of what it really is.

The sensitive spots are the byte-position calculations. `WriteReference` records `DigestLocation` from `writer.n0AF9.Position + writer.n1596.Length` around the `/DigestValue` write. The value writer emits `/ByteRange` with padding into `n1596`. These only stay correct if the emitted text is identical. A pure rename of the access path cannot change what gets appended. It does not cover a case where `CurrentDictionary` does extra work, such as lazily creating a dictionary, and that needs a look before I rely on it. The deferred-write wiring also stays unchanged: the `OnWrite` hooks on fields, and the suppressed value object set through `n52B3` and later referenced by `/V`.

Apart from confirming that `CurrentDictionary` resolves to the same object, nothing else in this file needs to change. Other files that still use `n5221` are outside this task. The comments stay valid as written, including the ones saying `Fields.Count` is read once before the loop, that /DocMDP points at the first field, and that the digest covers a single zero byte.

The test should sign a document in Reference mode and in the other mode, with and without optional entries such as the signer name, reason and signing time. It should then compare the output byte for byte against output from the code before the rename. It should also assert that the `/ByteRange` values and `DigestLocation` offsets point at the expected spans. Any drift there would show that the renamed access path is not a true synonym.